Each test class in the job tests resets the game its own way. Some call Engine.Reset and then clear, in a Dispose method, the statics that outlive it: the selected character and level, the channel fades, audio mode and the loaded flag of the encrypted save data. Others copy their own key, click and level-loading helpers. A test that forgets a piece of this cleanup leaks state into the next one, and the copies drift apart. Tests should start from one full, shared restart of the game and use one shared set of input and level helpers.

The GUI layout tests start each case with Engine.Reset(). That resets the engine's world. It does not touch the statics that live on the game side. The other job test classes show which statics these are. MenuJobTests clears LevelSelection.selectedLevel and CharacterSelection.selectedCharacter through reflection in Dispose. It also resets GameSettings audio to on, fades the music channel back to 1 and clears EncryptedPrefs' private "loaded" field. PlayerJobTests and WeaponJobTests do part of this, and each in its own way. So whether one test can disturb another depends on which class it lives in.

The cause is that "a new session" is not one operation. It is Engine.Reset plus a list of game statics, and each class keeps its own copy of that list. I want a single Restart.Game() that does the engine reset and also puts back every static a fresh session would have: selections cleared, channel fades back to full, audio on, save data due to be read again. Every test then calls that in place of Engine.Reset. The Dispose methods and the IDisposable on the classes go away, because cleanup now happens at the start of each test. A test that fails halfway through therefore cannot leave dirty state for the next one.

I considered moving every class's Dispose into one base class instead. That still ties correctness to teardown running. It also keeps the duplicated Unselect and NewSaveSession reflection spread around. A restart at the start of each test covers the first test of a run as well, and any test that never had teardown.

The input helpers are copied the same way. GuiLayoutTests' M3_ArrowKeys test writes out the key down, frames, key up, one frame sequence inline. PlayerJobTests has Hold and a coordinate-based Click. MenuJobTests has Press, an element-centred Click, Drew and Playing. I'm moving these into a shared Play class: Hold(key, frames), Press(key), ClickAt(x, y, frames), Click(element, frames), Drew, Playing. I also add a LevelWithoutOverlay(frames, setup) that does what the level-loading helpers in PlayerJobTests and WeaponJobTests do now. It loads _Init, hides the Controls overlay, runs an optional setup step such as choosing a character, loads Level_1 and returns the Char. The shared helpers have to keep timing the same. Hold releases the key and then runs one more frame. Press is one frame down and one frame up. The arrow-key test's frame count must not change, or focus movement could behave differently.

There are a few edge cases. PlayerJobTests' Click flips y with Scenes.H, so ClickAt should keep that convention. The other copies of Click I'm folding in probably need the same check. WeaponJobTests only selects a character when one is asked for, so its setup step must return early for character 0. EncryptedPrefs.loaded is private, so the restart still has to reach it through reflection.

In this file the change is small. Every Engine.Reset() becomes Restart.Game(), and the arrow-key test uses Play.Hold and Play.Press. The existing tests pin down the behaviour: layout scaling, table cells, shadowed text drawn twice, mouse and key focus, texture-mapper UVs, and camera effect fades. They should all pass unchanged in any order. The menu tests are what show that a chosen level or character, a faded channel, or loaded save data no longer carries over from one test into the next.